The balloon attachment code wraps the string-texture width divided by the world scale in a float cast it no longer needs. The clutter hides the plain arithmetic behind the joint anchor. It should read cleanly, with the anchor position unchanged.

When a balloon is picked up, or when the first balloon changes, the code computes `dim` as the string texture's `Width` divided by `world.SX`. It casts the result to float and uses `dim / 2` as the string-side anchor of the revolute joint. The cast is noise if `SX` is already a float, because int divided by float is float. It would only matter if `SX` were a double. I need to confirm `SX`'s declared type before removing the cast. If it is a double, the bare assignment to float won't compile, and the right fix is the field type, not keeping the cast.

The same cleanup runs through the world controller's `Cap`/`MaxCap` ratios. Those are riskier. If both fields are still ints, removing the cast turns the fill ratio into integer division. Jump-dust scale and `impy` lift would then collapse to the clamp floor or to `MIN_IMP`. So I need to check that `Cap` and `MaxCap` are probably non-integer before relying on it. A test should pin the joint anchor for a known texture width and scale, and pin the lift for a 75-of-100 balloon.